Several Dravirix weapon scripts react to a touchpad press on every frame it stays held, not once per press. Holding down on the mag lid, the Doom latch, the Doom mode switch or the fire-mode switch makes them flip back and forth, depending on how long the finger stays down. Slapping the lid from the opposite side never moves the mag ejection point to the other side. The AK117 also seems to start a reload animation as soon as it is grabbed. Each press should act exactly once, both slap directions should work, and a fresh AK117 should sit idle.

The touchpad checks in these weapon scripts gate on `TouchpadPressed`, which stays true for as long as the pad is held. The latch toggle, the mag-lid open and the mode switches therefore fire on every frame of a hold. The tests never caught this: the helper set pressed and down together and left down set until release, so pressed and down looked the same. In the Destiny slap branch, the second condition compares `Vector3.Angle(...) < -50f`. An angle is never negative, so a reverse slap can never set `Point_MagEjection` to +0.074 on x. The AK117 starts with `_hasPlayedReloadEmptyP2` false while its sibling P2 flag starts true. That probably makes it play a reload clip on its first update after being grabbed.

The fix is to gate on `TouchpadDown` in each of those conditions. That matches how the streamlined branches already use `AXButtonDown`/`BYButtonDown`, and it is how the game reports the first frame of a press. Adding a per-script debounce flag would be the other option, but that repeats state the input already carries. For the slap, the reverse test should be the angle to `-slapdir.forward` being below 50, mirroring the forward case. The AK117 flag should start true, like `_hasPlayedReloadP2`.

The tests need a realistic hold, so I will give the host test base a `Touchpad` overload that takes a frame count. It presses, steps once with Down set, clears Down while keeping Pressed through the remaining frames, then releases. It also takes a delta time so the pump test can keep its 0.01f steps. Existing press-step-release sequences collapse into this call. The Doom hinge test should hold for many frames (12) and still end up `Open`; before the fix, a long hold flipped the latch repeatedly and left it wherever the last frame did. The pump mode-switch test no longer needs its extra trailing step, because the helper already covers two frames. I should check that the chambered round type is settled by the time the helper returns.

The Destiny test should pin both slap directions. A forward slap leaves the ejection point at -0.074 after the eject. A second slap with negative speed along `slapdir` must then move it to +0.074. The lid has to be open for either slap to count. For the AK117, after grab and one step, the animator should have played nothing and the bolt should still be forward before firing.